The IV characteristic view no longer builds against the shared enum definitions. It still refers to column, range-mode, min/max-index and save-format members by older names: IVX, IVY, IDX, None, IVY1, the Japanese-named range modes, and Jpeg/Bmp/Png. Other viewers have the same problem under yet other names. The IV tab should use the one canonical set of members so the project compiles again. Its behaviour must not change: the same axis defaults, the same auto/manual range handling, the same Y2 button logic and the same image save formats.

Right now this view refers to enum members that the common definitions no longer have. The X column is SelectedColumn.IVX, and the Y choices are IVY and IDX. The "nothing selected" value is None. The monitor index uses MonMinMaxIndex.IVY1, IDX and None. Range modes are RangeMode.端数調整 for the automatic case and RangeMode.手動 for the manual case. The save dialog switches on SaveFormat.Jpeg, Bmp and Png. Other viewers spell the same ideas differently: AutoRange, CustomRange, Fix, Messure, Capacity_mAh, None. So the enums have been consolidated into one naming scheme, and every caller has to follow it.

The fix is a faithful rename, with no change to logic. The work is in the mapping. IVX becomes SelectedColumn.IV. IVY is the charge curve, so it becomes VI_CHARGE. IDX is the discharge curve, so it becomes VI_DISCHARGE. That matches how the drawing code elsewhere pairs VI_CHARGE with GetOneWaveDrawDataChg and VI_DISCHARGE with GetOneWaveDrawDataDis. For MonMinMaxIndex, IVY1 becomes IndexVIPoVolt, IDX becomes IndexVINeVolt, and None becomes IndexNone. I read Po/Ne as probably pairing with charge/discharge, and I should confirm that against the definition. 端数調整 is the automatic mode that resets on Open and on reload, so it maps to RM_AUTO. 手動 is set by every zoom and pan, so it maps to RM_FIX. The dialog elsewhere maps AutoRange and CustomRange to the same pair. The save formats become JPG, BMP and PNG.

I could add aliases to the enums so the old names keep compiling. I prefer not to. Duplicate members with equal values would keep the scattered vocabulary alive and hide which name is meant. One canonical set is the whole point, and renaming at the call sites makes each caller state its meaning in the shared terms.

There are some places where values matter, not just names. The save switch casts sfd.FilterIndex straight to SaveFormat. So JPG, BMP and PNG must keep the numeric values that line up with the dialog's filter order, or a user picking PNG would get a different format, or nothing. Likewise, CustomDataList is indexed by (int) of a SelectedColumn elsewhere, and GetLineCustomData probably does the same. So IV, VI_CHARGE and VI_DISCHARGE must still land on the slots this tab has always used, or range settings would attach to the wrong curve. I need to check the enum definitions for both points. SetToolStripBottun compares m_SelectedColumn[2] against NONE to decide whether the Y2 buttons appear. The Y2 "none" handler has to clear that column to the same NONE before calling it, and the drawing branch that reads _OverLapInfo[0] has to keep testing against IndexNone.

Beyond this file, every other viewer that used the old member names needs the same treatment. That includes the range dialog, the graph data builder, the life viewer and others, or the build stays broken. The m_gcc.VIYItem1/VIYItem2 codes 12, 13 and 0 are plain integers and stay as they are.

To test this, the build succeeding is the first check. Beyond that, I should confirm the behaviour is unchanged. Opening a file puts the X axis back to automatic. A reload without a manual action resets both Y ranges to automatic, and after a manual zoom it keeps them. Zooming or panning Y1 or Y2 marks that axis fixed. Choosing "none" for Y2 removes its buttons, and choosing charge or discharge adds them. Saving as JPEG, BMP and PNG each writes the matching format.